The ComponentAnalysisEditor code has misspelled identifiers, such as ReadConpoundData and a chromatgramObject local. The names are awkward to read and hard to search for. They should be spelled correctly, with behaviour left exactly as it is.

In this reader, each event gets a MassChromatogramObject through GetChromatogrambyEvent into a local named chromatgramObject. On success, the code passes it to a private helper, ReadConpoundData, and adds any non-null CompoundData to dataList. The code works; the names are just misspelled. I will rename the local to chromatogramObject and the helper to ReadCompoundData. A tool-driven rename is the right fit because the helper is private, so the only caller to update is the one in this loop. GetChromatogrambyEvent has odd casing, but it belongs to the IO module API, so I leave it alone.

The same typos run through the project. Another reader has its own private ReadConpoundData(TextReader), and the CompoundData constructor takes a parameter named conpound. There are also RemoveSmapleFromList, rangeHeidht, CompoudView_KeyDown with the doc comments that name it, and extenstion/extention in the register and read methods. I will fix these together. Public names such as RemoveSampleFromList and CompoundView_KeyDown probably have callers or XAML event hookups that need a look. No new test is needed; a clean build plus the existing reader tests, if any, should show that nothing changed.